A guild member who quits a dungeon try and then starts another one does not get a clean second fight. The second try should behave exactly like the first. It should open the zone's stage at the player's turn with no error message box, cost no AP, and leave a confirmed, zero-cost stage record for that stage.

The first dungeon try works. The member opens the dungeon tab, picks the dungeon, presses go, clicks through the comic and lands in the stage. Leaving through the stage menu with Exit and OK returns to the guild. The trouble is probably state carried over from that exited try, most likely the user's stageCache or whatever marks a stage entry as pending. When the member re-enters, the server or client likely treats it as a normal stage start: it charges AP, rejects the entry with a message box, or reuses the stale cache. I still need to trace the dungeon entry and the exit handling to see which one it is. I prefer making every dungeon entry write its own fresh record for the zone's stage at zero cost over only clearing the cache on exit. Exit is not the only way a try can end, so a fix tied to exit could miss other cases.

The test should repeat the entry sequence twice, exiting only after the first. It waits between tries and reopens the guild through knightsGuildButton. Then it checks that the turn banner reads "Player turn" and that no MessageBox appears. The stored stageCache should be areaID 3, stageID 1, cost 0, confirmed, with an empty chest. AP should be the string "30" and DP should be 1.